The wishlist limits (four criteria per entry, 500 entries, plus field length caps) are written as bare numbers in several places: the panel, its status line, and the add/edit validation. They can silently drift apart. Every place should enforce and display the same shared limits.

In the wishlist panel, when criteria are collected for an entry, the code trims the list to 4 with a literal. The status line prints "count / 500" with a literal too. The add and edit paths repeat the same numbers: 4 criteria, 500 entries, 64 for the prefab and provider lengths, and 1024 for criterion JSON, and the criterion builder cuts descriptions at 128. If one copy changes and another doesn't, the panel could build an entry that Add then rejects as InvalidItem, or show a cap that differs from the one that makes Add return Full.

I'll give these values named constants on WishlistData and point every site at them: MaxCriteria, MaxEntries, MaxPrefabLength, MaxProviderLength, MaxCriterionJson and MaxDescLength. The values stay the same, so behaviour should not change. A test should check that the panel's trim, the status denominator and Add/Edit all use WishlistData.MaxCriteria and MaxEntries. An entry with exactly MaxCriteria criteria should be accepted, and one with more should be rejected. Other literal uses probably need a grep too.